The stage-select setup code in the Main behaviour declares its buttons with fully qualified UnityEngine.UI.Button types and builds Find paths with string.Concat. The rest of the method already uses short names and plain concatenation. This is a readability cleanup that should make the code consistent and leave behaviour unchanged.

The two loops that set up stage and item buttons look up children under stageScreen by path and call GetComponent<Button>(). The declared type spells out UnityEngine.UI.Button even though the generic argument already uses the bare Button, so the UI namespace is probably imported. The first loop also builds its path with string.Concat, while the item loop next to it uses the + operator. Both forms give the same string and the same type, so the mismatch only adds noise. I'll shorten the declarations to Button and switch the stage path to "bg/frame/stage_frame/stage" + i. I'll leave var and the other locals alone to keep the edit small.

If another Button type were in scope, the bare name could become ambiguous. The existing GetComponent<Button>() call already compiles, so that risk seems settled. A matching cleanup turns SpaceAttribute(5) into Space(5) in Item. No behaviour test is needed beyond a clean compile and confirming that the stage and item buttons still wire up their listeners.